When the settings list rebuilds, for example when a fold such as the advanced settings is opened, the old rows linger under the rows container until the frame ends. Layout and lookup by name can then see stale rows. Scrolling a long fold's last row into view should land correctly once the list rebuilds.

Right now the rebuild calls Unsubscribe so the old rows' Changed handlers go away, then calls UnityEngine.Object.Destroy on each child of _rows. Destroy is deferred to the end of the frame, so during that frame the old rows are still children of _rows. Any layout pass or name lookup that runs against _rows before then counts both the old and the new rows. That is probably why scrolling to the last row of a long advanced fold can be off: the content size and the Find results include ghosts. The fix is to detach each child with SetParent(null, false) before destroying it. I loop over a copied list made with Cast<Transform>().ToList(), because reparenting while walking the live transform enumeration would skip children. DestroyImmediate would also work, but it is discouraged at runtime and riskier in the middle of a callback.

For the test I want a plugin with many advanced settings, twelve Tint entries. The test opens the Advanced fold and waits a frame. Then it checks that the bottom edge of the last row, General.Tint12, lies within the vertical span of the ScrollRect viewport, with a small tolerance at the bottom edge.